Decoding an Ogg Vorbis stream that is cut short, with its last page incomplete, never returns: the decoder keeps looping. It should instead stop, give back the samples decoded from the complete pages before the cut, and return normally.

The decode loop in DecodeStream runs only while LibWrapOggVorbis.OggVorbisEOS reports no end of stream. A local eof flag already exists, probably set inside the loop once reading the input gives nothing more, but the loop condition ignores it. When the input is truncated, the library never sees the final page, so EOS never becomes true and the loop spins forever. I want the loop to stop on either condition by also testing !eof, rather than adding a separate break or an iteration cap. Checking the flag the code already keeps is the smallest fix.

After the loop, the existing drain call to OggVorbisDecodeData still collects any buffered samples. It now also runs after input exhaustion, so I update its comment to say so. A test should encode a longer sine, drop its last byte, and decode it on a task with a timeout. It should assert that the call finishes and that the output is non-empty but shorter than the full audio.